Asking to load a mission file that doesn't exist does nothing visible. LoadingScreen.LoadGame quietly returns, the player stays where they were, and only a console line records it. Every load request should reach the loading scene so that any failure is handled in one consistent place.

Today LoadingScreen.LoadGame checks File.Exists on non-embedded loads. If the file is missing, it logs "Mission file not found" and returns before calling GameSpace.LoadGame or SceneManager.LoadScene. That guard exists only because GameSpace.LoadGame keeps the previous mission when a file is missing. It covers one failure, a missing path. A file that exists but is unreadable or truncated still goes through. It also splits error handling between two places. I'd rather always hand off to GameSpace.LoadGame and switch to LOADING_SCENE, and let the load path own every failure. That means dropping the check and the System.IO import it needed.

The existence check probably served a purpose, so I still need to look at how GameSpace.LoadGame and the loading scene respond to a missing file or a null file. The user must see a clear failure, not a half-loaded scene. Embedded loads are unaffected. The NBT test that expects NBT_EndOfStreamException from a truncated file pins the library's own exception. It probably no longer fits how load failures are surfaced and should go. Tests should instead check that missing and truncated files both produce the reported failure.